The log-noise helper classes are hard to read. In LogNoise3, every call to UnityEngine.Debug.Log wraps its argument in an explicit cast to object, whether it logs a string, a random integer or an integer literal. The casts add nothing, and they make the file look unlike the rest of the code base. That code base is being tidied the same way: temporaries are folded into their Debug.Log calls and loop counters get plain names. I want LogNoise3 to read like ordinary hand-written C# while logging exactly the same lines, in the same order and the same number of times.

Every Debug.Log call in LogNoise3 today has the form UnityEngine.Debug.Log((object)x). Here x is a local string such as "288322", a local int from UnityEngine.Random.Range(0, 100), or a bare literal such as 624982 or 620035. The method logs under openWhile, openIfElse and openForLoop, uses whileLoopCycleCount and forLoopCycleCount as loop bounds, and returns default(System.Int32). None of that needs to change. The only noise is the cast.

The cast is redundant because Debug.Log's single-argument form takes an object. A string already converts to object implicitly, and an int gets boxed implicitly. Unity's other Debug.Log overload takes a second context argument, so with one argument no other candidate is chosen. Dropping the cast keeps the same call and the same formatting of the value, so log output stays the same. I'll drop the cast at every call site in the method: the string locals, the Random.Range locals, and the two integer literals inside the for loops.

The other files in this cleanup go further. They inline the temporaries and rename loop counters like num3 to i. I'm keeping this file to the cast removal. Its locals already have readable names (text, num), and its loop counters are already called i, so there's nothing to rename. Folding text and num into the call would be a separate readability choice, and keeping the locals keeps each change easy to review. The comments about Range excluding 100, the 1000-line count at the default forLoopCycleCount, and openIfElse choosing one arm still describe the code correctly, so they stay as written.

Edge cases are minor. Boxing of the ints still happens; it just isn't spelled out. Each Random.Range call still runs exactly once per log line, so the number of random draws is unchanged. A test should check that the file compiles, and that for each combination of openWhile, openIfElse and openForLoop the captured log sequence is the same: the same count, the same fixed strings and literals in the same positions, and random values between 0 and 99.